In the image list, the delete action calls the grid's selected-row deletion, but the picture is not actually removed. Even so, a "删除图片" log entry is written. The active image should really be deleted from the bound table, and the log entry should only appear when the deletion happens.

Right now the handler commits pending edits with UpdateData and captures ImageName from UGImgList.ActiveRow. It then calls DeleteSelectedRows and logs the deletion no matter what happened. That logging is unconditional. The grid is probably configured with AllowDelete set to False, which would keep DeleteSelectedRows from doing anything. The call also works on the selection, not on the row whose name I just read, so even with deletion enabled it could remove the wrong rows or none. I'll check where AllowDelete is set on the layout, but that setting fits the symptom.

I'll switch AllowDelete to True on DisplayLayout.Override just for this operation. Then I call ActiveRow.Delete, so the row removed is the one whose name was captured, and set AllowDelete back to False right away so the user still can't delete by other means. Delete returns a bool, and I log only when it's true. The final UpdateData still commits the change to the table. A test should pin down three things: the row actually leaves the table, no log entry is written when deletion is cancelled, and AllowDelete is False again afterward.